When auto-identify reads an 802.11ax or 802.11be packet, the OFDM details are not kept. That covers MCS, PSDU length, guard interval and modulation scheme. The OFDM path handles only a/g/n/ac/p, so ax and be fall through and their details are lost. Segments, including the True MIMO slave, should handle ax and be packets the way they handle n and ac packets.

In this segment's ReadAutoIdentifySettings, the OFDM switch groups WLan_A, G, N, AC and P. It expects an OFDM info subtype, sets GuardInterval top-level for n/ac and blanks it for a/g/p, updates wlanOfdmAutoIdInfo, and then derives ModulationScheme. WLan_AX and WLan_BE are not in that group. The new ax packet in the True MIMO slave test shows the cost: it should yield Mcs7 and a "1000 us" PdsuLength, and those values depend on the OFDM path running. I'm adding AX and BE to the same case group so they follow the n/ac guard-interval branch. That branch is the else, since the condition checks only A, G and P. This is better than a separate case because the handling is identical.

The info record probably needs to know which standard it holds so it can interpret ax/be fields such as the MCS. So before Update I pass AutoIdWirelessStandard to it, and GetModulationScheme still runs after Update. The same switch and call order have to change in the other segment classes that share this pattern. Tests should pin down the ax MCS and PSDU length on a slave segment, and a be case would be worth adding too.